The Slice script imports the System namespace. No other call in the file seems to need it, but because it is there, every call to Unity's random number helper has to be written with the full UnityEngine prefix. Otherwise the name Random is ambiguous between Unity's class and System's. The many spelled-out calls are noisy and make the level generation and spawning logic harder to read. Please tidy the file so the random calls read naturally, as in other Unity scripts. Behaviour must stay exactly the same, with the same ranges and bounds.

The file opens with three using directives: UnityEngine, System.Collections.Generic, and System. Random numbers drive nearly every procedural choice here. That includes picking random indices from a region, choosing step sounds, selecting regions, placing pickups and zombies, rotating obstacles, choosing spans and start lanes, the weighted prefab pick, and the per-slice coin flips for zombies and pickups. Each of those calls is written as UnityEngine.Random.Range. The qualifier is there because System.Random also exists. With both namespaces imported, a bare Random would be ambiguous and would not compile.

So the verbosity comes from the System import, not from any need in the logic. I need to confirm nothing else in the file depends on System: no Math, no Action or Func, no Array helpers, no exceptions, no String methods, nothing else from that namespace. If that holds, the import is dead weight whose only effect is to force the long form. The other option is a using alias, Random = UnityEngine.Random. That would resolve the clash, but it keeps an import that serves no purpose. Dropping System is the simpler fix and matches how typical Unity scripts are written. If a System type turns up during the check, I would fully qualify that one use instead, because it would be far rarer than the Random calls.

With System gone, every UnityEngine.Random.Range call becomes Random.Range, and it binds to UnityEngine.Random through the existing UnityEngine import. The change must be purely textual. Every argument stays as it is: the exclusive upper bounds on the list counts, the + 1 in the chosenStart computation that the existing comment explains, the maxZombies + 1, Range(0, 4) for rotation, Range(0, 2) for the coin flip, and Range(0, weightSum) for the weighted pick. All of these are int overloads, so the semantics stay exclusive of the upper bound, and I must not accidentally turn any of them into float literals.

One edge case to watch is a hidden Random somewhere else in scope. A member, nested type, or property named Random on Slice or on MonoBehaviour's hierarchy would shadow the type name. I don't expect one. The compiler would surface that either way, since Random.Range would then fail to resolve or bind differently. I also need to catch every occurrence in the file, including the ones in the three near-identical span-finding methods and the populate routine near the end. A leftover fully qualified call would still compile, but the file would be inconsistent.

No other file needs to change for this. The import removal is local to this compilation unit, and other scripts keep their own using directives. Nothing public about the class changes, so Zombie.Create, Pickup, and the callers of RandomIndices are unaffected.

For verification, the key assertion is that the project compiles with no ambiguity error and produces identical distributions. A practical test seeds UnityEngine.Random.InitState with a fixed value and generates a sequence of slices. It then compares obstacle positions, rotations, zombie indices, and pickup placement against the output captured with the same seed before the change. Since only names change, the sequences should match exactly. It is also worth checking that chosenStart can still land on the final valid lane of a span, and that the weighted prefab selection still reaches every prefab with nonzero weight.